The generated RequestAmendmentView controller does not build. Its partial declarations, spread over several generated files, disagree about which CommunityControllerBase the class derives from. Some point at a Tendering-level base, some at the common library's, and one at a Controllers-level base. C# will not accept partial parts with conflicting base classes, so the Tendering MVC project fails to compile. Every part should agree on one community base controller so the view builds again. The stale using directives piled up in these files should go as well.

RequestAmendmentViewControllerGenerated is one abstract partial class declared in several files. In this file it derives from AlneDex.Mvc.Community.Tendering.Controllers.CommunityControllerBase. Other parts name Fenlalio.CommonLibrary.MvcLib.Controllers.CommunityControllerBase or AlneDex.Mvc.Community.Controllers.CommunityControllerBase. The compiler requires every partial part that names a base class to name the same one. These are three different types, or some may not exist at all, so the class cannot compile however each one resolves.

I am pointing every part at AlneDex.Mvc.Community.CommunityControllerBase, fully qualified. A using directive cannot then silently change which type is meant. I could instead pick one of the existing names and copy it to the other parts. The namespaces differ so much, though, that this looks like the generator drifting, not a real choice. The base that sits at the community namespace root seems the one meant for all views. I still need to check that the type exists there and is generic over the model type. I also need to check what members the generated code expects from it, because switching away from the Fenlalio base may change what is inherited.

While editing the headers I am dropping using directives that look unused, such as Validations.Facets, Validation.Dual, DataGrids and the RequestAmendmentView sub-namespaces. Removing a needed one is a compile error, not a behaviour change, so a clean build settles it. Any other generated partial not updated here needs the same base, and the generator template should probably emit it too. The main check is that the project compiles and the controller resolves to that single base type.